When a maintenance plan import file lists the same new MAINTENANCE_PLAN_ID on more than one row, the import inserts that plan once for each row. It also writes a full set of plan status rows each time, so the plan and its statuses end up duplicated. The import should store such a plan once, with one status row per status. The plan should end in the New status and carry the data from its rows.

The import loads the plans that already exist with a single query, using the distinct IDs from ImporData. It then walks the rows and looks each one up in originList. That list is never updated as the loop runs. So when a new ID appears on a second row, the lookup again returns null, and the code builds a fresh entity, calls Insert, and calls InsertMpStatus a second time. The comment above the query already describes this duplicate-insert behaviour. I could add each new entity to originList so later rows fall into the existing-plan branch. But that branch is built for records that are already stored, and I'd rather not run those update semantics against an entity that is only pending insert. So I keep a separate insertedList. When a later row matches an entry in it, I map the row onto that same pending entity, set MP_STATUS_SC to OrderStatus.New, refill the audit fields with AutoFillModelData, and continue. That skips both Insert and InsertMpStatus. The last row for the ID therefore wins for the mapped fields. The rows that fail validation and hit the earlier continue are unaffected. The comment needs updating to describe the new behaviour.

A test should import two rows with one fresh plan ID and check several things. The result should be an empty error list, and the stored plan should have the New status value. There should be exactly one maintenance_plan_status row per MaintenancePlanStatus code, with no repeated STATUS values.